The board controller class is hard to read in several places because local variables have placeholder names: `_array2`, `crushSet2`, `count2`, `lbc1`/`lbc2`, `a`, `arrList2`, `objs`/`objs2`. A reader has to trace each one back to its assignment to learn what it holds. This matters most in the touch/crush handlers, where a normal block set and a layered block set sit side by side. I want these locals renamed so each name says what the variable holds. Game behaviour must not change at all. This is a readability cleanup only.

Today the class uses numbered or throwaway names for locals whose meaning is clear from context. In `Board2Byte`, `_array2` is the two-slot object array that carries the board bytes and the life bytes back to the caller. It is simply the result. In the three touch-handling branches, `GetMatchedBlocks` returns an object array. Slot 0 is cast to a `CrushBlockSet<RNBlockControl>` and slot 1 to a `CrushBlockSet<RNLayeredBlockControl>`. The second one is called `crushSet2`, as if it were a second copy of `crushSet` rather than a set of a different type. Because of that, lines like `crushSet2[i].Crush(clearMission.GetBlockerIcon(-crushSet2[i].BlockNum))` read as though they work on ordinary blocks.

I'll rename it `layeredCrushSet` in all three branches. Each branch declares it inside its own block, so a single name does not collide. I'm leaving `cnt2` as it is. It sits right next to the declaration, it is used in several loops, and its meaning is obvious once the set has a proper name. I'd rather keep this change narrow.

The smaller cases follow the same idea. In the move-bomb loop, `count2` only counts bombs whose `Life <= 0` that start the explosion animation, so `explodedCount` fits. In the comparison helper, `lbc1` and `lbc2` are the two block sets copied to lists and sorted by Y descending, then X ascending. `sortedSet1` and `sortedSet2` say that, and the method still returns the second sorted list or null. The `ref int a` passed to `GetMatchedBlocksByItem` is named after what the out value appears to represent, `animateCountAtOnce`. I should confirm that against the parameter name in that method's signature. `arrList2` becomes `result`. In the pool cleanup, `objs` and `objs2` hold the `BlockShine` and `SnowFlower` items taken from `BMPool`, so they become `shines` and `snowFlowers`.

Another option is to replace the `object[]` returns with small typed structs or tuples. That would remove the casts and the index-based meaning entirely. It would also change method signatures and every caller, which is a refactor with real risk in a Unity project where other scripts may call these public methods. `Board2Byte` is public. Renaming locals touches no signature, no serialized field and nothing visible through reflection or the inspector, so it is the safe first step.

The edge cases are about scoping and shadowing. Each new name has to be checked against other locals and fields in the same method. For example, I need to make sure no `result` or `explodedCount` already exists in the enclosing scope, or C# will refuse to compile. The lambda parameters `e1`/`e2` and the loop locals `re1`/`re2` stay the same. Since only local identifiers change, no other file should need edits. A project-wide search for the old names is still worth doing in case any of them appear in comments or string-based lookups.

Behaviourally nothing should differ, and tests should confirm exactly that. For the same board, `Board2Byte` must return the same two byte arrays. A touch on a group below `MinCrushBlockCount` must still play the non-match animation on both normal and layered blocks. A valid touch must still crush the layered blocks with the correct blocker icon and update the layered target board when a clear-layer mission is active. The set-comparison helper must still return the second sorted list on a match and null otherwise. A compile plus a quick play-through of these paths is the main check.